The Android navigation code does not compile. The AddEntry, PhotoGallery and Logbook presentation types it uses now live under the Telvimex.AccuChekConnect.Android.Presentation namespaces, but the file still imports them from Telvimex.ObleVo. The navigation service needs to resolve those types again so the Android app builds.

This navigation file sits in the Telvimex.ObleVo.Android.Navigation namespace. It imports the AddEntry and PhotoGallery presentation namespaces from Telvimex.ObleVo.Android.Presentation. The activities and related types it navigates to probably now live under Telvimex.AccuChekConnect.Android.Presentation, so those imports no longer resolve. The core domain, navigation and AddEntry view model imports already point at AccuChekConnect. I'm switching the AddEntry and PhotoGallery imports to the AccuChekConnect namespaces. I'm also adding the AccuChekConnect Logbook namespace.

I'm keeping the old ObleVo Logbook import and the ObleVo.Android.Presentation import for now. Some types may still live there, and I'm not sure which ones. That means I have to watch for ambiguous type names if a class exists in both Logbook namespaces. I'm not changing the file's own namespace.

The sibling navigation files need the same namespace updates, including the StructuredTests ones. Any fully qualified Core references, such as the Day parameter, need a look too.

The build itself is the real check here. Navigation to the add-entry, photo gallery and logbook screens should still start the right activities.